The ETF auto-arbitrage view model is hard to maintain because several of its members have meaningless names. These include the arbitrage service field, the lock used while processing quotes, the two setup steps run by the constructor, the entrust-update handler and the per-quote monitoring handler. Anyone reading the quote trigger or the entrust path has to trace each call to find out what it does. These members should get descriptive names, applied consistently in every part of the class that uses them. The arbitrage behaviour must stay exactly the same.

At present the constructor creates the entrust, log and monitor collections and then calls two methods whose names say nothing. From context, they probably load the saved settings and query the ETF list. DoPlugin_EntrustUpdate passes the message's EntrustInfo to another opaque method. The quote loop locks on an opaque field, looks up the snapshot in subscribeQuoteDictionary, and passes it to an opaque handler only when the current time falls strictly between etfTriggerStartTime and etfTriggerEndTime. Component cost balances also come from an opaque service field. None of this is wrong; it is simply unreadable.

I am giving these members plain names that say what they do: the service, the trigger lock, settings loading, the ETF query, the entrust-response callback and the quote-monitoring step. The class clearly spans several files in the same namespace and shares members such as the service field, the trade menu id and the timers. So each rename has to be applied wherever the member is referenced, not only here. The same applies to the helper names used elsewhere, such as the component-balance and monitor-row builders and the withdraw submission. Wrapping the old names in new aliases would leave two names per concept, so I am renaming the members themselves. Some other fields in these files still have opaque names; they probably need a look later but stay out of scope for now.

This must stay a pure rename. The lock object remains the same single instance, so quote processing is still serialised as it is today. The constructor keeps its order: settings load first, then the ETF query. Quotes outside the trigger window are still dropped. A check should pin this down: the project builds, entrust updates still reach the response handler, and quote triggering behaves as before, inside and outside the time window.